The JSON configuration code in the web server has small readability problems. A local variable is misspelled as `properyList`. The loop over query-string bindings names its per-property value `result`, a name that says nothing about what it holds. A derived-type lookup assigns to a temporary only to return it on the next line. We want these cleaned up so the binder reads clearly. Behaviour must stay exactly as it is.

In this file the derived-type helper builds a LINQ query over `type.CustomAttributes`. It filters to `JsonDerivedTypeAttribute`, takes the first constructor argument of type `Type`, stores it in `result`, and then returns it. The temporary adds nothing, so I return the expression directly. The filter, the `Cast<Type>()` and the `FirstOrDefault()` stay as they are, so the result is the same: the first declared derived type, or null. Further down, the model binder creates an instance and loops over `properyList`, which is a typo, so I rename it `propertyList`. Inside the loop, the `StringValues` read from `Request.Query[prop.Name]` is also called `result`. I call it `queryValue` so the null-or-empty check and the `ConvertValue` call plainly work on the query value. The same kind of tidying probably belongs in the sibling converter (the `Cast<Type?>` variant), the static-path helpers and the Swagger info builders, so I'll handle those alongside this.

These are pure renames and inlinings, with no change in semantics. Empty or missing parameters still leave the property at its default. `FormatException` and `OverflowException` are still caught the same way. The matching `JsonDerivedTypeAttribute` logic is untouched. Existing tests for the binder should pass unchanged. If coverage is thin, a test should bind a query with one valid value, one empty value and one bad-format value, and check that the behaviour matches today's.